The robot column tests and the robot detail tests each build the robot talent notify their own way. The column test sends two talent items with no performance type set at all. A real server never sends that, and it may no longer be handled quietly. The detail tests keep a private builder that sets both types explicitly. Both suites should send one realistic notify, with both types at the preset 初始设置, built in one place. Separately, every buff-add notify in the column tests passes the same visibility value, so that argument is noise and should go.

Today the first column test builds an S1BattleProto2022ClientTalentDataNotify inline. It sets robotid 3 and isBalance 1 and adds two bare S1BattleProto2022ClientTalentItem objects, so 性能类型 is left at its default. The detail tests carry a static Talent(robotid, isBalance, chassis, shooter). It base64-encodes each type name from gb2312 bytes and sends the notify, and both of its callers pass "初始设置" for both slots. So there are two builders for the same message, and the column one gives the client something the server would not send.

An empty performance type is the real problem. Whatever decodes 性能类型 probably expects a base64 gb2312 string naming a preset. An empty value at best falls through some default branch and at worst logs or fails. That makes the column test depend on an edge the production flow never hits. I'd rather the column test send the same realistic payload the detail tests already use. Exactly how the decoder treats the empty value still needs a look. Either way, the fix does not depend on it.

The detail builder already has the right shape, so I'll move it into RobotColumnTests as an internal static helper next to Online and BaseSync, which the detail tests already reach across to. I'll drop the chassis and shooter parameters. Every caller passes the preset for both, and a helper that only ever produces the preset is clearer than one with free string arguments nobody varies. If a test later needs a non-preset type, the parameter can come back. The helper adds exactly two items, as both old builders did. Moving it means RobotColumnTests needs System and System.Text for Convert and Encoding. The detail test file can drop System.Text but keeps System, because Texts still uses Array.ConvertAll. Its two call sites become RobotColumnTests.Talent(3, 1) and RobotColumnTests.Talent(3, 0).

Encoding.GetEncoding("gb2312") has to resolve in the test runtime. It already does for the detail tests, and sharing the helper does not change that, so the column test now just relies on it too.

The BuffAdd cleanup is the same kind of change. Every call passes 1 for visible: the revive test, the single-buff add and its repeat add, the relogin and progress sequence, and the unknown tid 4242 case. The parameter tells the reader nothing. I'll hard-code buff_visible = 1 inside BuffAdd and shorten every call by that argument. The remaining arguments keep their order, so robot, uid, tid, max and left all line up with what each test asserts, such as "18/30" and "4s". If a hidden-buff case is ever wanted, it deserves its own named builder rather than a magic 1 or 0 at each call.

Nothing in the assertions should change. The column test still expects its fixed-hp and death-reason texts after the talent notify. The detail tests still expect their balanced and unbalanced outcomes. These tests should now pin down that a talent notify with both types at 初始设置 drives the column and the detail panel the same way the old payloads did. If the column test's results shift once the talent items carry a real type, that tells me the old empty-type path was masking something, and I should look into it rather than adjust the expectations.